The centralized control equipment dialog still carries its own user32 PostMessage declaration and a private window-message constant. That is a Windows-only native dependency in a form that should also run where user32 is absent, such as Mono. The dialog should drop it and keep behaving exactly as it does now.

Right now the dialog declares PostMessage with a Declare Auto against user32.dll and defines WM_REFRESH_RESULT as &H401. Its doc comment says it sits in the WM_USER range and must not clash with other custom messages handled in WndProc. Other native graphics calls are being moved behind a wrapper that falls back to GDI+ when gdi32 is missing. This user32 import is the same kind of platform tie, but it lives directly in a form. I would rather delete it than wrap it. A managed BeginInvoke already does what posting a message to the form's own handle does, without any native import.

Before deleting, I need to search the dialog's other partial files for any use of PostMessage or WM_REFRESH_RESULT. That includes a WndProc override that checks for the message. If something still posts or handles it, that path has to become a direct or marshalled call. Otherwise the build breaks, or a stale branch stays in WndProc. A test should confirm that the result display still refreshes when the dialog opens and updates. It should also confirm that the form no longer references user32.